While the game is paused, players can still drag Kanban cards across the boards beneath the pause panel and change the game state. The pause panel, and likewise the confirm panel, should block pointer input to everything underneath, as the minigames' tutorial panel does. A regression test should cover this.

Right now the pause test clicks BotonPausa, waits, and checks that tiempoTranscurrido and the order count stop advancing. Time is frozen, but nothing stops the pointer from reaching the board. In the test scene, PanelPausa and PanelConfirmar are bare objects with no graphic that can catch raycasts, so a drag on a card passes straight through. The fix that matches the rest of the project is to treat these panels like the minigame tutorial panel: full-screen, half-transparent overlays that swallow the pointer. So the Hud fixture gives CanvasGeneral a Canvas and gives each panel a 0.5-alpha black Image sized to cover the boards. The real scene's panels probably need the same check for a raycast-catching graphic.

Disabling card dragging in code whenever the game is paused would be a second mechanism to keep in sync. The overlay approach covers the confirm panel too without extra code. The test should pin this down while the game is paused: dragging Carta(0) to TableroKanban/EnProceso must report "nothing to drag", and the time and order-count assertions must stay unchanged.